A multi-select filter list drops selections it should keep. Items whose row is virtualized or scrolled out of view are left out of the filter value, and preselecting items from the bound value fails when converted values are boxed or equal but not identical. Both selections should round-trip reliably.

Today the filter value is rebuilt by looping over listBox.Items and asking ItemContainerGenerator.ContainerFromItem for each item's ListBoxItem, then checking IsSelected. With UI virtualization, containers exist only for realized rows, so a selected item that is off-screen returns null and is silently skipped. The selection state itself lives in listBox.SelectedItems, so I check membership there instead. That keeps list order and does not depend on container realization. In the reverse direction, the code compares GetConvertedPropertyValue(objectInList) to item with ==. On object-typed values this is reference equality, so boxed value types or equal strings from different instances never match. The static Equals handles nulls and calls the type's own equality.

A test should select items, scroll them out of view (or use a virtualized panel), and confirm they remain in the value. It should also confirm that a boxed integer or enum value preselects the matching item.